In the Outlook email-building code, the local variable passed as the attachment type to Attachments.Add is named displayAsFile. Its value is the olByValue attachment type, not a display setting, so the name misleads anyone reading or changing the attachment logic. The variable should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

The method builds an Outlook mail item and attaches up to three kinds of content: a PDF written from pdfData to a temp file, a Word document at wordDocFilePath, and a set of files copied from streams into temp files. Every call to mailItem.Attachments.Add passes the same local, currently named displayAsFile, which holds (int)OlAttachmentType.olByValue. Add takes the attachment type as its second argument, and the comment above the variable already talks about by-value attachments. The name displayAsFile sounds like a display or rendering option, which it is not. Someone editing this could easily think it controls how the attachment appears and change it for the wrong reason.

I'll rename it to attachmentType, which matches the parameter it feeds, and update all three Add call sites. The value, the attachmentHtmlPosition handling, the Type.Missing argument and the temp-file cleanup stay as they are. I'm not adding a separate constant or passing the enum inline, since either would touch more than a rename needs. It is a local variable, so nothing outside the method should depend on the name. A search for displayAsFile elsewhere is still worth doing before finishing. No new test is needed. Any existing test that checks the attachment type passed to Add should still pass without changes.